The test scene class has a private helper for creating inactive GameObjects, and it is named `Object`. Inside that class, the name hides Unity's `Object` type, so anything written there that refers to that type, such as its static methods, resolves to the helper instead and breaks or reads misleadingly. The helper should get a clear name that does not collide with the type. The setup should behave exactly as before: the same named objects, the same components and the same inactive state. Only then can the class reach Unity's `Object` normally.

The constructor of `Scene` builds a fake ad environment. It marks the build as debug, then creates a series of named GameObjects through a private helper called `Object(string name)`. That helper makes a `new GameObject(name)` and calls `SetActive(false)` on it. The constructor attaches components to each object: `FenvitixAdsManagers`, `FenvitixInMobiWrapper` with its `Text` and `Image` fields, `YouappiWrapper`, `FenvitixGreedyWrapper`, `MiscManager`, `GameManager` and `UIManager`.

The trouble is the helper's name. Unity code uses `Object` to mean `UnityEngine.Object`, and a method with that name inside the class shadows the type for every member of `Scene`. Any future line there that calls a static member of Unity's `Object` would bind to the method group and fail to compile, or would need a fully qualified name. A reader also has to stop and work out whether `Object("Ads")` is a constructor, a cast or a call. The helper creates and returns a fresh object, so `NewObject` says what it does and no longer hides the type.

I could rename the helper and keep the collision out of sight by always writing `UnityEngine.Object` in full. That leaves the trap in place for the next person, though. Adding a using-alias would also work, but it is more machinery than a one-word rename. The helper has no access modifier, so it defaults to private and its callers should all be in this class. I'll still search the project for other uses, in case `Scene` is declared partial somewhere or something reaches the helper by reflection. Every call in the constructor switches to the new name: the Ads object, the InMobi objects and their four text and image children, YouAppi, Greedy with its two images, Misc with its FPS label, Game and UI. The helper's body stays as it is, and so do the Texture2D assignments and the plain field settings.

Nothing about behaviour should change, so the checks are simple. The class must compile. Building a `Scene` must still create every object under the same name, inactive, with the expected component attached and assigned to the right field. A test that builds a `Scene` and checks that `ads`, `inMobi`, `youappi`, `greedy`, `misc`, `game` and `ui` are non-null, with their GameObjects inactive and named as before, would pin this down.